The side-by-side patient report no longer builds against the current report model and test contracts. Its service still expects the old test-information type, the old page-consumption and content-type values, the old binaural test-object value, and the old way of appending a sub-report to the root report. The service should build again and behave as before. It should request a full-page test-detail sub-report for each test and place binaural tests across both columns, with Stenger spanning the full width. The finished block should go into the root report's detail. Without this, the patient reports cannot be produced.

Today `Append` takes a dictionary keyed by `AudiologyTestInformation` with `IAsagTestInformation` values. For each test it builds a `SubReportInformation` with `FullSinglePage` and `PatientDataTestInformation`, then lays the sub-reports out in two columns by test object. `BinauralNotRelated` tests first align both column offsets and take a row across both. A Stenger test starts at x 0 with width 625, and other binaural tests start at half the column width. At the end it calls `rootReport.AppendSubReport(ret)` with no parameters or position. Those names no longer match the contracts the rest of the reporting code now uses. The sibling detail-report service is moving to `HalfPage`, `TestDetail` and explicit `ReportContentPosition` values, so this service has to follow.

I'll switch the value type to `IJalrovexTestInformation`. The sub-report request becomes `FullPage` with `TestDetail`, which is the full-page counterpart of what the detail service asks for. The binaural case becomes `BothEars`. `SubReportInformation` and `SubReportPageConsumption` now clash with same-named types from another imported namespace, probably `QuareVel.UserInterface.SubReports.WithDevExpress`. So I'll pin them to the model namespace with using aliases, as the other service and the new test host do. For the Stenger check, the `TestType` in use here probably no longer declares a `Stenger` member I can reference. So I'll compare the enum name against "Stenger" instead of dropping the special case. It is a string match, so a rename would silently lose the 625-wide layout. I'll leave a note on that.

The append now needs a parameter set and a position. This block has no parameters of its own, so I'll pass null and `ReportContentPosition.Detail`. I still need to check that `AppendSubReport` accepts a null parameter set without throwing. The offset arithmetic stays untouched, including the example in the comment where left 50 and right 0 give 100 for both columns. Tests whose sub-report cannot be created are still left out without logging.

A test should build the side-by-side report with a mix of left, right, both-ears and Stenger tests. It should check that the requested sub-report information is `FullPage`/`TestDetail`, and that a Stenger sub-report sits at x 0 with width 625. It should also check the binaural top offset after unequal column heights, and that the result lands in the root report's detail.